The zone view's hub progress bar and percentage label divide completed quests by a hard-coded 10. If the per-hub quest count changes, the display drifts out of sync. The divisor should come from the shared quest configuration so there is one source of truth.

In cZoneView, the hub progress is the count from NumberOfQuestsCompleted for the current hub's ItemID, divided by a literal 10. That value sets the fillAmount of the hub progress bar. It is also multiplied by 100 and truncated to an int for the percentage label. The comment above says "assumes 10 quests per hub", and nothing ties that 10 to the actual hub size. The same clean-up is replacing bare numbers with named constants in other views, such as frame rates and speed in the hub map view and HUD animation timings. So I'll divide by kQuests.TOTAL_QUEST_COUNT_PER_HUB instead of adding a local constant, since the quest settings group already lives in kQuests.

I'll keep the float casts so the division stays floating-point. The behaviour stays as it is: more completions than the constant still gives a fill above 1 and a label over 100%. I'm not clamping that here. The constant has to be 10 to keep current output, and nonzero. The comment should probably name the constant now. A test should pin down that 3 completions gives 0.3 and "30%".